When a contact is saved from the duplicate check screen (for example with "Save Anyway"), the person and role details are copied from the temporary tables into the real contact tables. The temporary rows are left behind, so the temporary tables keep growing with entries that have already been saved. Once a temporary person or role has been saved as a real contact, its temporary row should be removed. If the save fails, the temporary row should stay, so nothing the user entered is lost and they can try again.

Today SaveTempPersonalContactsToActual loads the temporary person row through ExecSQLDR. When a row comes back, it passes the row's fields straight into CreatePersonContact2 and returns the result. SaveTempRolesContactsToActual does the same with CreateRoleContact4 for the temporary role row. Neither function touches the temporary row after the copy. That is why the tblCtcTempPersons entry is still there after "Save Anyway" reports success.

The fix is to delete the temporary row inside each function, but only after the create call succeeds. Because the create call's value is returned directly, nothing can run after it. So I'll assign that value to the function name instead of using Return, and then run the delete statement held in strDelSQL through ExecSQLNonQuery when the value is greater than zero. I need to make sure strDelSQL is built in each function and aimed at the right temporary row. Deleting before the create call would be simpler, but a failed create would then lose the user's data. Moving the cleanup into the calling page would mean repeating it in every caller. Keeping it next to the copy means every caller gets it.

On edge cases: if the create call returns zero or less, the temporary row stays and strError carries the reason, as before. If ExecSQLDR finds no row, the function still returns its default of zero and runs no delete. The delete's own result is ignored, so a failed cleanup does not turn a successful save into a failure. One thing to check is the order the callers use. If the temporary role rows are looked up through the temporary person's ID, deleting the temporary person first could matter for the role step. Probably it doesn't, since the role save receives the real PersonID and a TempRoleID, but I want to check.

The test should follow the duplicate check flow. It reads the TempPersonID cookie before pressing "Save Anyway", checks that the saved contact has the expected gender and second phone, and then asserts that no row in tblCtcTempPersons has that PersonID. The existing Cancel case, which already removes the temporary entry, should keep passing unchanged.